On the payment screen, surcharge and discount do not add up. A 10% surcharge still lets card or cheque payments go only up to the original bill, so a customer cannot pay the surcharged amount by card. Pressing the discount button twice takes the discount off twice. Some recompute guards use the opposite signs from the formulas they protect. One recompute even subtracts the surcharge. I want the amount owed to always equal the bill plus surcharge, minus discount, minus payments. Re-running discount or surcharge should replace the earlier value, not stack on it, so cashiers see correct totals.

Right now the view model keeps `TOTAL_SERVICO` as a running balance and changes it bit by bit. The discount command subtracts `DESCONTO` from whatever `TOTAL_SERVICO` holds. When `TAXA_DESCONTO` is set, it first works out the percentage from that same current balance. The surcharge command does the mirror image with `+=` and `TAXA_ACRESCIMO`. Because of this, running either command twice applies it twice, and a percentage depends on whatever the balance happened to be. On top of that, the payment recomputes guard with `ACRESCIMO - DESCONTO` but then apply `- ACRESCIMO + DESCONTO`. One recompute applies the signs the other way around, so there the surcharge lowers what is owed and the discount raises it.

The root cause is that there is no single definition of what is owed. I am settling on one: `TOTAL_DA_CONTA_ORIGINAL + ACRESCIMO - DESCONTO - payments`. Every guard and every formula will follow it. So each recompute guard now checks `DINHEIRO + CHEQUE + CARTAO + (CORTESIA) + CONVENIO - ACRESCIMO + DESCONTO <= TOTAL_DA_CONTA_ORIGINAL`, which is the same expression the assignment uses. The recompute with flipped signs gets the common formula, and its comment explaining the oddity goes away. I am leaving the set of payment kinds each guard includes as it is and only correcting the signs.

For discount and surcharge, I could keep the incremental style and try to undo the previous value before applying the new one. That would depend on knowing the old amount and on the order of calls, so it is fragile. It is simpler to assign `TOTAL_SERVICO` outright from the stored pieces. The discount sets it to original plus `ACRESCIMO` minus `DESCONTO`. A percentage discount uses original plus surcharge as its base. The surcharge sets it to original minus `DESCONTO` plus `ACRESCIMO`, and a percentage surcharge uses original minus discount as its base. Re-running either one now replaces the value instead of stacking. The doc comment changes to match: the part about resetting the total to the original bill is dropped, and the 40.00 example is reworded to be based on the bill.

The cheque and card limit in `REPETE_CHEQUE` and `REPETE_CARTAO` compares cash plus cheque plus card against `TOTAL_DA_CONTA_ORIGINAL` alone. With a surcharge in place the customer really owes more than that, so a valid full card payment gets rejected and cleared. That limit becomes `TOTAL_DA_CONTA_ORIGINAL + ACRESCIMO`, and the doc comment is updated to say so. Discount still does not raise or lower that limit, which matches the existing comment.

There is an edge case. When both rates are percentages, each base includes the other adjustment, so the result depends on which command runs last. That is worth keeping in mind, but it is still deterministic and never double-applies. The discount command still clears all payments when one is already entered and resets `TOTAL_SERVICO` to the original first. The absolute assignment that follows then rebuilds the total correctly, including any surcharge. I should also check whether any other command in the class still adjusts `TOTAL_SERVICO` step by step with discount or surcharge.

The test should cover the full payment flow. It applies a 10% surcharge, enters a card payment equal to bill plus surcharge, and asserts that the card amount is kept and nothing remains owed. After clearing, it runs the 10% discount twice and asserts the total equals a single discount, 45 in the test data. It enters an agreement payment and checks the reduced balance. Then it runs the discount again, accepts the alert, and asserts the agreement payment is cleared and the total goes back to the once-discounted amount.